The online-order service that imports MeldaNia and delivery-hub orders no longer builds against the current order-creation routine in the data context. Its calls still use an older set of parameters for the table/number, note, seller, order type, cash register, payment-term rule and machine identifier. Importing online orders is core to the delivery flow, so these calls need to match the current signature. The created orders must keep the same customer, courier, origin, user and machine. The MeldaNia order GUID lookup used by the delivery extension also has to work with the current data model.

Three places in this service create an order through `ctx.CriarNovoPedido`. One is the MeldaNia import path, with `PedidoOrigens.MELDANIA`. The other two are delivery-hub paths with `PedidoOrigens.DELIVERY`: one passes `codigoMesa` when a table is involved, and the fallback passes 0 when `novoPedido` is still null. All three use named arguments that the routine no longer accepts: `codigoMesa`, `observacao`, `codigoVendedor`, `tipopedido`, `codigoCaixa`, `aplicarPrazoNovoPedido` and `identificadorMaquina`. Because the arguments are named, the mismatch is a hard compile error, not a silent misbinding. That makes the fix mechanical, but I have to map each value deliberately.

The current parameters appear to be `numero`, `nome`, `codigoCliente`, `codigoColaborador`, `origem`, `qtdPessoas`, `items`, `codigoUsuario` and `maquinaId`. I map them as follows:
- The table or number goes to `numero`.
- The empty note string goes to `nome`.
- `codVendedorEntregador` goes to `codigoColaborador`. The existing comment about it being 0 when there is no default courier still applies.
- The literal 1 goes to `qtdPessoas`.
- The null that went to `codigoCaixa` becomes `items: null`.
- `Settings.ObterIdentificadorCompletoMaquina` goes to `maquinaId`.

The "D" value for `aplicarPrazoNovoPedido` has no counterpart, so I drop it. I still need to check whether the routine now applies a payment term itself, because that changes behaviour. The same applies to `tipopedido` and `codigoCaixa`: those meanings are gone, and I should confirm `items: null` is the intended "no items yet" case. I leave the customer choice unchanged, `pedidoFromJsonDeliveryHub.Customer.LocalId ?? contato.CODIGO` on the hub paths and `contato.CODIGO` on the MeldaNia path. I also keep `codigoUsuario: Settings.CodigoUsuario`.

I could add a wrapper in this file that keeps the old parameter names. I prefer calling the routine directly with its current names. A shim would hide the semantic differences just described, and three call sites are few enough to update by hand.

The delivery extension has a related problem. It reads the MeldaNia GUID through `delivery.PEDIDOS?.MELDANIAPEDIDO`, which the current model probably no longer exposes. I will query `self.Db.MELDANIAPEDIDO` directly by `CODIGOPEDIDOCONSUMER == codPedido`. One side effect is that the lookup no longer depends on `PEDIDOS` being loaded. A missing row still yields `Guid.Empty` and routes the order to the hub branch.

Tests should cover:
- A MeldaNia order and a hub order, both with and without a table, are created with the expected customer, collaborator, origin, user and machine.
- The GUID lookup returns the stored GUID for a MeldaNia order.
- An order without a MeldaNia row falls through to the hub path.